Two problems with login and registration. A new account's password is saved in the user database exactly as typed. Each login attempt also leaves the web server holding an extra handle open on the database file. Passwords should be saved only in a form that does not reveal them, and repeated logins, whether they succeed or fail, should not build up open database handles.

Today `ButtonLog_Click` opens a `SqlConnection` and reads from it but never closes or disposes it, so every login, whether it redirects or writes the error alert, probably leaves a handle on the .db file in the fastcgi-mono-server4 process. Registration writes the trimmed password straight into the `Password` column. The fix belongs in the page code: wrap the login connection in a `using`, and store and compare a salted derivation of the password instead of the text. The tests have to pin both down. In the register test I make the password unique, "pw-" plus the new name, so I can read the raw file under `Server.Top` at src/App_Data/hold'em poker.db and assert that the string never appears. A fixed password like "pw" could match unrelated bytes.

For the handle leak I find the single fastcgi-mono-server4 process through the `Processes` helper and count the entries under its fd directory whose `LinkTarget` ends in ".db". Non-links return null, so I compare with `== true`. I count once before and once after the register call and the three login calls (one right, one wrong password, one unknown user), and assert the counts are equal. That catches a leak on both the redirect path and the failure path.